Derived constructs such as workflow items, conditions and links that travel inside management request and response messages are only recognised where the WCF service contract declares them. Make them serialize wherever those message types are used, so that saving and reopening a workflow works.

Today IManagementService and IManagementServiceCallback each carry a ServiceKnownType attribute pointing at ObjectConstruct.GetKnownTypes, which takes an ICustomAttributeProvider. Nothing reads that parameter, and the XML serializer path even passes null. The derived constructs are tied to the service contract instead of to the types that hold them. I am moving the list onto the data types themselves: KnownType("GetKnownTypes") on ObjectConstruct, RequestMessage and ResponseMessage. Each of these gets a parameterless static GetKnownTypes, and the message classes forward to ObjectConstruct's.

Once the method loses its parameter, the two ServiceKnownType attributes no longer match the signature WCF expects, so they have to go. Keeping an overload just for them would mean two places declaring the same thing. Any other contract that still names the old signature needs a look. A test should round-trip a workflow with an item, a condition and a link through the service and check that the contract still loads.